The POP3 client hides the initial-response credential line in its log through a one-shot flag stored on the client object, which is fragile and easy to misuse. We want masking to be tied explicitly to the single command that carries the secret. The log output should stay exactly as it is now.

Right now the Pop3Client keeps a `maskNextCommand` field. In the SASL path of RunAction, when the server answers the auth command with "+ ", the code sets that field and then calls SendCommand(ir). SendCommand logs "********" when the flag is set and otherwise logs MaskForLog(line), then clears the flag. This is hidden state shared between the caller and the method. If a call between setting the flag and sending ever threw, or another path started using the flag, the wrong line could be masked or left unmasked. The flag is also cleared on every call, even when line is null and no command line gets logged.

I'll replace the field with an optional `masked` parameter on SendCommand that defaults to false. The auth path then passes true for the `ir` line only, and every other caller keeps its current behaviour. A test should check that the initial-response line is logged as "********" and that both the auth command before it and the commands after it are logged through MaskForLog as usual.